The hunt radius keeps growing every time the ability's level is applied. Calling the level update again, even for the same level, makes the radius bigger and bigger. The radius should depend only on its starting value and the current level, so that repeated updates have no further effect.

Right now the level update for a player ability does `huntRadius += huntRadius * perLevelMultiplier * level`. Each call reads back the radius it already grew, so the effect compounds. If it runs more than once for one level, say on a reload or a second upgrade pass, the radius drifts upward without limit. The existing comment even admits this. The fix is to remember the authored radius once, in `AbilityAwake` before the base awake, and compute from that base each time: start plus start times multiplier times level. That makes the update idempotent and keeps the same linear per-level formula. The alternative of tracking the previously applied level and applying only a delta is more fragile.

The same growth-on-every-call pattern appears in the poison ability's duration, which gets the same treatment. Some edge cases need checking. If anything modifies `huntRadius` after awake but before a level update, that change is lost. Level 0 should give exactly the start radius. A test should call the update twice at the same level and assert the radius is unchanged after the second call. It should also check the value at a known level.